When form data lists a person whose link names an intervenor role, for example by its French label, importing that person as an intervenor on a matter should assign that role. Today role lookup can fail instead, so form-imported people lose their role.

In BTFormData, resolving an intervenor's role first searches the role classification's recursive item list by comparing each item's Code, with diacritics removed and uppercased, against a code. Only when that finds nothing does it fall back to matching the French value against the mapping. Role items with no Code probably make RemoveDiatrics return null, so calling ToUpper on it throws before any French-label match is tried. I make that uppercase call null-conditional. A codeless item then compares unequal and the search moves on to the French label. I prefer this to filtering codeless items out separately because it keeps the existing two-step lookup intact.

The test opens a new firm with NewFirm.Open. It takes the first role from the IntervenorRole classification and builds FormFieldData with one actor whose Link is that role's French value. It asserts that GetIntervenor on a new Matter returns exactly one intervenor carrying that role's Id. The test needs the OBVATO.Classes using for ClassificationSystemIds.